The options screen code that fills in its sliders from the saved settings is cluttered with explicit integer casts on values such as the difficulty, fight speed, fight message fade time, fight music factor and map step delay. The casts add noise and suggest a conversion that probably isn't happening. Related save code has the same kind of clutter around turning the XML data into text. The wanted outcome is plainer code with the same behaviour: every slider and saved file shows exactly what it does today.

When an options page opens, the switch on the page index sets each slider's value from `settings`. Page 0 sets the difficulty slider from `settings.what_is_difficulty()`. Page 1 sets the fight speed, fight message fade and fight music sliders from `settings.fightspeed`, `settings.fightmessage_fadetime` and `settings.fightmusicfactor / 10`. A later page sets the map speed slider from `settings.stepdelay`. Each of these wraps its value in `(int)(...)`. Right beside them, `MusicSlider`, `SoundSlider`, `MovestopSlider` and `DirBtnSlider` are set with no cast at all. `Slider.value` is a float either way, so if these settings are already integers, which is probably the case, the casts do nothing and only make the lines inconsistent.

My plan is to drop the casts and assign the expressions directly. I need to confirm the declared type of each of these settings and the return type of `what_is_difficulty()` before I do. If one of them turns out to be a float, the cast is truncating it today, and removing it would let fractional values reach the slider. In that case that line keeps its cast. `fightmusicfactor / 10` needs the most care: if the field is an int, the division already truncates before any cast, so dropping the outer cast changes nothing. `FightMusicResultText` keeps showing the raw factor either way. The save script has the same kind of clutter: `((object)XMLData).ToString()` becomes `XMLData.ToString()`. I should check that `XMLData` has no `ToString` that would resolve differently without the cast to `object`.

A test should open each options page with known settings and check that every affected slider shows the same value as before. It should also write a savegame and a backup and confirm the file text is unchanged.